The checkout record type and the user class sit in a namespace with an unreadable, meaningless name, `ugprdOiXOXK3EG8phbn`. Every file that touches them, including the grid view helpers and the tests, has to spell out that name. The code should refer to these types under a readable namespace so it is easier to navigate and maintain.

In this grid view file, helpers such as IsMembershipUpgraded and IsMembershipLevelManaged cast their object argument to the fully qualified global::ugprdOiXOXK3EG8phbn.CheckoutRecord and read the 会员升级 or 会员等级管理 flag. The RowPaintHandler delegate returns that same qualified type. The namespace name is unclear and tells a reader nothing. A readable PosSystem namespace already exists and holds UserRepository, so I am moving those types into PosSystem rather than inventing a third namespace name.

Because these references use global:: full qualification, a using directive does not cover them, so each one has to be rewritten by hand. Several other places need the same treatment. The namespace declaration itself changes. Every `using ugprdOiXOXK3EG8phbn;` in TelbeVio, App.GridView and the tests must be updated. Where a file already imports PosSystem, the duplicate import must be dropped. The same goes for the CheckoutState delegate in TelbeVio.

TelbeVio also declares a private nested struct named CheckoutRecord. Name lookup there needs a look so that nothing accidentally binds to the struct instead. The existing tests compile against these types, so a clean build plus passing tests are the main check.